A movie element made from a clip shorter than one second gets no frames at all, so very short clips cannot be used. Such a clip should yield one frame for each delay period it covers, just as longer movies do.

The movie element stores the stream length in `fStreamLength` as an `Int32` and casts `MediaDet.StreamLength` to it. Any clip under a second therefore reads as zero length. The frame count is probably worked out from that length and `Delay`, so it comes out as zero. I am making the field a double and dropping the cast, rather than rounding up, so the count follows the real duration. Alongside that, frames go to files in the temp folder and are copied out of them, so a rotated file name is never held open. The test makes a 0.5 s clip at 10 fps with ffmpeg, sets `Delay` to 250 and reloads. It then checks that `GetFrameCount` returns 2, which is half a second split into 250 ms steps. Longer movies keep their existing assertions.

This test can also stop calling `ForgetLastEditPanel` before it builds its panel. Elsewhere, a panel on a form that has already closed no longer takes part in editing. That probably needs handling in the edit panel code, so I still need to check it there.